In the glycol heater/cooler selection, the search over row and circuit combinations can report a combination as the solution even when the water temperature calculation for that combination fails. When no temperature is found, the pressure-drop check still runs against whatever results were left from an earlier calculation. A stale value that happens to fall under the system pressure drop then ends the search with a wrong answer. A combination should be accepted only when its own calculation succeeds and its combined pressure drop is below the system limit.

Right now CalculateRowsCircuits returns nothing. When its temperature search returns the sentinel -100, it sets solutionFound to false and exits early, so CalculateHeaterCooler never runs. The two calling loops ignore that. Right after the call, they add WaterHeater.WaterResults.CalculatedWaterPressureDrop and WaterCooler.WaterResults.CalculatedWaterPressureDrop and compare the sum with system_pd. After a failed calculation those results still belong to an earlier configuration. If the old sum is below system_pd, the loop sets solutionFound to true and breaks. That also overwrites the false the method had just set.

The smallest fix is to have CalculateRowsCircuits return a bool: false on the -100 path, true after CalculateHeaterCooler completes. Both call sites, the mode-0 loop and the mode-based loop, then become a short-circuit condition, so the pressure-drop comparison runs only after a successful calculation. I could instead reset the WaterResults pressure drops on failure, or have callers test solutionFound after the call. Resetting depends on picking a sentinel value that can never pass the comparison. Reading the shared flag ties the loop to a field the loop also writes. The return value makes the dependency explicit. I leave the solutionFound = false assignment in the method as it is.

A failed combination now just moves the loop on to the next candidate, which is what should happen. The code after the loops, which probably checks solutionFound and calls CalculateHeaterCooler, still needs a look to confirm it handles the case where every candidate fails. A test should pin this down: a configuration where one row/circuit combination yields -100 right after another has produced a low pressure drop must not be chosen.